When I export a shopping list, any item name with accented or other non-ASCII characters, such as "Crème brûlée", comes out garbled in the generated HTML file. The exported list should keep these names intact and show them correctly in the browser.

The export builds the HTML document as a string, turns it into bytes with Encoding.ASCII.GetBytes, and writes those bytes to shopping_list.html with File.WriteAllBytes. ASCII cannot represent characters like è or û, so they become replacement characters and the item name is lost for good. The document head also declares no charset, so even correctly encoded bytes could be misread by the browser.

I'll switch the encoding to Encoding.UTF8 and put a meta charset="utf-8" tag at the start of the head so the browser decodes the file the same way it was written. Using File.WriteAllText would also work, but keeping the bytes path changes less. A test should export an item such as "Crème brûlée", read the file back, and assert that the cell "<td>Crème brûlée</td>" appears unchanged next to the existing plain-ASCII items.